The "weitere 1000 anzeigen" buttons on the two result views look too wide for their label. They are anchored to the bottom-right corner and may crowd or overlap neighbouring controls. Both buttons should be slightly narrower and match each other, so the layout looks tidy.

This is designer code. button11 and button10 both carry the text "weitere 1000 anzeigen", both are anchored Bottom | Right, and both sit at Location (526, 498) with Size (160, 26). The only thing I want to change is the width, from 160 down to 150. Height, location, anchor, tab index and text stay as they are. I could instead move the buttons or turn on AutoSize. But the adjacent controls are positioned by fixed coordinates, so a fixed, slightly smaller width is the least disruptive fix and keeps the two buttons identical.

Because Location stays put, the left edge stays at x 526 and the right edge moves in by 10 pixels. I should check the form's layout afterwards to see whether the gap to the right border still looks right under Bottom | Right anchoring. I also need to confirm the German label still fits at 150 without clipping at the usual DPI settings. There is nothing here to unit test; a visual check of both views is enough.